The solution still builds against the old Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation packages. We want to move to the current Unity and CommonServiceLocator packages so the dependency-injection container stays supported and can be updated. Once the package references change, every source file that imports the old namespaces stops compiling. All of them, including WpBasicPage in GarlaLio.Documents, need to build against the new packages. While we are in these files, the unused imports that hide which dependencies each file really has should also go.

WpBasicPage imports Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. Under the newer packages those namespaces become CommonServiceLocator and Unity. The type names the page uses, such as ServiceLocator and IUnityContainer, probably stay the same, so renaming the two using directives should be enough here. I still need to check that no member the page calls was renamed or removed in the newer Unity, for example an extension method that moved to another namespace. One or both of the same renames apply across the other files I'm touching: MainWindow, the Musterbericht user-defined page, the NichtGepruefteTeilbereiche document, the container registrations, and more.

The page also carries a long tail of imports it no longer seems to use. These include the ICD code helpers, progress helpers, the WpEvents and WPFolder entities, data access services, presentation view models and contexts, resources, several Attachments sub-namespaces, and the dialog windows. I'll drop those while editing the header. Pruning them makes it clearer which namespaces still depend on what, and it cuts the chance that an old Unity extension is quietly picked up through an unrelated namespace.

The risk in pruning is extension methods and XAML code-behind types. An import can look unused and still be needed for an extension call. Namespaces the partial XAML class needs live in the XAML itself, so they aren't affected. The compiler is the real check, and a full rebuild of every project with no new warnings is the test. Beyond building, I'd want a smoke run that opens a document page and resolves its services through ServiceLocator. That pins down that container registrations still resolve at runtime under the new Unity. Registration code in the Container.Registrations classes also needs a look for API differences.